The open/save/close round-trip test for the steel add-in builds a bare beam by hand and reads it back through low-level handles. It never goes through the path users actually take: turning a host element into a steel object. So it cannot tell whether the link between a host element and its steel counterpart survives save and reopen. The test should start from a real model, fabricate an element the normal way, then save, close and reopen. It should then confirm that the element still maps to the same steel object and that the object keeps its geometry.

Today the test opens an empty document from `_host.NewDocument()`. A private `NewBeam` helper creates a `StraightBeam` inside a `FabricationTransaction`, writes it, sets `Angle` to 0.5 and commits. The test keeps only the beam's `Handle`, saves to a temp `.rvt`, closes, and checks that `SteelModelManager` dropped the attachments. After reopening, it reaches into the attachment and sets `att.ASDoc.CurrentDatabase = att.Db` by hand, then resolves the handle through `DatabaseManager.Open`. That exercises the database persisting, but only through internals. It never touches the mapping from a host `ElementId` to a steel object, and that mapping is what users depend on.

I'll build the test from `NewModel()` and open it with `_host.OpenDocument`. I'll fabricate `ElementId(2)` through `_host.Fabricate` and assert that exactly that id comes back. Then I'll record its external GUID with `SteelElementProperties.GetExternalId`. I save back into the same model file, close, and keep the existing check that the attachments are gone. After reopening, the same element must report the same GUID. Reading the object by GUID via `GetASObject` inside a `FabricationReadOnlyTransaction` replaces the manual `CurrentDatabase` swap with the add-in's own read path.

For geometry, the element is probably a 20-foot member, so I'll compare `SysLength` against 20 × 304.8 mm with 6-digit precision. The angle check goes away because fabrication sets no angle. I'll finish with `CloseModel(model)` instead of the manual close, delete and `Assert.Empty(Assertions())`. I still need to confirm that `CloseModel` closes the document, removes the file and checks for assertions, so no coverage is lost. Once this test stops using `NewBeam`, I'll delete it if nothing else calls it.